The opaque component code builds the same JSON read settings in two places: once when normalizing file content and once when unnesting WaveDataflow arrays. Both keep date-like strings as strings and parse floats as decimals. I want these settings defined once, so the two paths cannot drift apart and the intent is documented. Behaviour should stay the same.

Right now OpaqueComponent calls JsonConvert.DeserializeObject with an inline JsonSerializerSettings in two places. One is the main content read, just before the Type == "WaveDataflow" check. The other is the unnesting step, which deserializes waveDataflowJsonArray[0].ToString(). Both sites set DateParseHandling.None and FloatParseHandling.Decimal. If one site changes and the other does not, the unnested dataflow JSON would round-trip differently from the top-level content. For example, a date string could turn into a DateTime, or a decimal could lose digits as a double. I would rather share one settings object than add a helper around DeserializeObject, because only the settings are duplicated.

I'll add a private static readonly field, sContentReadSettings, with a comment explaining why these options matter, and point both calls at it. Sharing one instance is probably fine because nothing here changes the settings after they are built, though that is worth confirming. Output should be identical, so a test should check that date-like strings and high-precision decimals come through unchanged on both the plain path and the nested WaveDataflow path.